Issue 27 asks us to cover catalogue items with tests, but every helper those tests need is private to another test class. Three behaviours need tests. A hard block put in the editor should fall, stop the player and survive attacks in Test Play. A wire's B end should hold a hard block. A background should scroll with the camera and be saved where it was put. Writing these tests means either copying the editor-driving helpers and the level-writing helpers or being able to reuse them. Copies would drift whenever screen coordinates or menu positions change, so the existing helpers should be shared.

The editor parameter test class has a set of static helpers. Click builds a mouse script that moves, presses and releases over three frames. Menu opens a menu and picks its nth entry. NewStage fills in the new-stage dialog with Stage1, Area1 and Me, then presses OK. Keys loads a key script starting at the next frame and steps the run. There is a run-level Click overload. The two Put overloads open the Objects tab, place an item of a category at screen points, and then switch to the Parameters tab. Save does File > Save and returns the first area's level file. All of these are private, so only tests in that class can drive the editor this way.

The new hard-block test has to boot the map editor with a new stage and place ground with a start and a goal. It then puts a hard block in the air, saves, and clicks into Test Play. That is exactly the sequence these helpers already encode, down to the pixel positions of File, OK and the dialog fields. The wire and background tests instead write a stage directly and play it. For that they need the gimmick test class's Play and Joint, which are also private. The start-and-goal script lives privately in the other editor test class as StartAndGoal.

I could copy the helpers, or move them into a shared base class or a helpers file. Copying duplicates fragile coordinate knowledge. A refactor into a shared location touches far more than this issue needs. The smallest option is to make the specific helpers internal and call them through their owning class. That means Click (both overloads), Menu, NewStage, Keys, both Put overloads and Save here, plus Play, Joint and StartAndGoal in the other classes. Type, Label, Press, Control and Count can stay private because the new tests don't use them. The constants such as File and Ok stay private too, since the callers go through Menu and NewStage.

No behaviour changes: the signatures and bodies stay the same, so the existing tests should run as before. The one thing to watch is that the new tests depend on the frame counts baked into these helpers. NewStage(60) and StartAndGoal(110) have to leave room before the clicks at 185 and 191 and before the boot length of 200. The new tests themselves should check several things. The block lands near the ground. The player never passes it and it is the same object after three hits, not destroyed. The wire joint's body B is the block, at roughly the placed length. The background moves when the player walks. Each test should also assert that no exception appears in the log.